In Sipka's update, the code that keeps the arrow under its Target when not in FLIR mode is cluttered with throwaway temporaries. Each simple component assignment passes through several pointless locals. It should read plainly while behaving exactly as it does now.

When Flir_script.inFlir is false, the method moves the arrow to the target's x and z while keeping its own y. It then zeroes the rotation quaternion's x, sets the euler y to the target's euler y, and zeroes the quaternion's z. Each of those steps sets one component on a copy and writes it back. That goes through a chain of temporaries: ints z and z2, floats x, y3, y4 and z3, and a second quaternion, rotation2. None of them adds meaning. The same cleanup is happening in sibling scripts like Sun_rotate and the OtherSims buttons.

I'll assign the literals and Target.eulerAngles.y straight into the copied struct, and reuse the one rotation local instead of declaring rotation2. Order matters: the quaternion has to be re-read from the transform after the euler write, not reused stale. The copy-modify-assign pattern stays, because Unity's transform properties return copies. Any check should confirm the resulting rotation is identical each frame.